The panel code in the tips component is cluttered with single-use temporaries such as pos_x, pos_y, pos_w, pos_h, pos_y1, pos_y2 and z. Each is computed on one line and copied into a Rect, Vector2 or Vector3 field on the next. This makes setting(), the sliding loops and the text setup longer and harder to scan than they need to be. I want those spots tidied so each field gets its value directly, with the panel's position, size, depth, slide speed and text offset all staying exactly as they are now. Sibling components with the same pattern should get the same cleanup.

Today setting() copies guiTexture.pixelInset into a local Rect. It computes x as Screen.width/28, y as Screen.height/1.12f, width as Screen.width/1.05f and height as Screen.height/1.63f, each into its own variable before assigning it, and then writes the Rect back. It sets the z of transform.position to 3 through an int z. The coroutine has three slide loops. Two move the panel up until pixelInset.y reaches Screen.height/1.12f, and one moves it down while pixelInset.y is above Screen.height/2, at Time.deltaTime*300 per frame. Each loop computes the new y into pos_y, pos_y1 or pos_y2 before copying the Rect. The text setup uses the same pattern for z = 4 and for pixelOffset x and y. None of these temporaries is read a second time, so they only add noise.

The fix is to assign each expression straight into the struct field. I still keep the copy-modify-write-back sequence for pixelInset, pixelOffset and transform.position, because those are struct-valued properties and their fields cannot be set in place. I considered writing a small helper for "set inset.y" or "set position.z". I decided against it because this component and its siblings each touch these properties only a few times, and a helper would add indirection without removing real duplication.

The main thing to check is that inlining changes no values. Screen.width/28 and Screen.width/28 + Screen.width/5 are integer divisions. Before, their results went through an int local and then into a float field. Now they go straight into the field, so the truncation still happens and the result is the same. The int constants 3 and 4 convert to the same floats. In the slide loops, pixelInset.y is now read after it is copied into the local Rect instead of before. Nothing writes pixelInset between those two reads, so the value is identical. The loop conditions, the 300 multiplier, the yield placement and the moving flag all stay as they are. The same cleanup applies to tips_2, movie_gui and point_light, where the same single-use pattern appears. Other scripts that follow the pattern probably deserve a look too.

A test should pin down that after setting() the pixelInset equals (Screen.width/28, Screen.height/1.12f, Screen.width/1.05f, Screen.height/1.63f) and the transform z is 3. It should check that each frame of a slide moves y by Time.deltaTime*300 in the right direction and stops at the same thresholds. It should also check that the tip text gets z 4 and a pixelOffset of (Screen.width/28 + Screen.width/5, Screen.height/1.07f). Screen sizes whose widths are not multiples of 28 or 5 are worth including, to confirm the integer rounding still matches.